Test method names in the Voclib test suite start with codes like J1_, J11_ or J12_. Nothing in the suite explains these codes, and they clutter test output. Each test name should be only its plain descriptive sentence. Test behaviour stays the same.

In this time test class, the two facts are named J11_ZeroStartsAMeasurementAndTheNextCallGivesMilliseconds and J12_FormatsMillisecondsAsHoursMinutesSeconds. The other test classes use the same scheme: J1 through J10, and J1 and J3 are each used twice. The prefix is probably an outside numbering that the suite cannot check, so it adds no meaning. The rest of each name already says what the test does. I drop the prefix and keep the rest of each name exactly as it is.

Renumbering the tests, or moving the number into an xUnit trait, would keep a scheme nobody maintains, so I remove it entirely. This is a rename only. The bodies stay untouched, including the 200 ms sleep and the "1:2:5 " format check. The same rename has to happen in DirectoryClassTests, FileStreamsTests and the ClassPomocna tests. Within a class, the stripped names stay distinct. Anything that filters tests by these old names, such as CI filters, probably still needs a look.